Building the SMS text for each account from the message template can crash or hang. A template with no '@' placeholder throws, and a template holding an '@' word the code does not recognise loops forever. Any text after the last placeholder is also dropped from the message. Every template should produce a complete message: known placeholders filled in, and everything else kept as written.

Today flag starts as true, so the while loop always runs at least once. On that first pass, SMSText2.IndexOf("@") returns -1 when the template has no '@', and Substring(0, -1) throws. Inside the loop, only recognised tokens are replaced and cut from SMSText2, and @Cmpname only when it is the last thing left. Any other '@' token stays at the front of SMSText2. Contains("@") then stays true and no pass makes progress, so the loop never ends. Also, whatever follows the last '@' token never reaches MobNo, because the loop only appends the text before each '@'.

My fix is to start flag from SMSText2.Contains("@"), so the loop only runs when IndexOf can succeed. At the end of each pass, if SMSText2 still starts with '@', I copy that token verbatim into MobNo and drop it from SMSText2. I end it at Firstspace when that is positive, or else at the end of the text. Every pass then consumes at least one character, so the loop ends. I chose this over a pass counter or an early break, because those would hide the problem and lose text. After the loop I append the remaining SMSText2. Firstspace is computed earlier in the pass, probably before any replacement, so it is worth checking that it still points at the unknown token's end when that branch runs. Tests should cover a template with no '@', one with an unrecognised token in the middle and at the end, a lone trailing @Cmpname, and trailing text after the last token.